Two things go wrong around a round's end. After Restart, the countdown does not play again. After a recorded round ends, Menu leaves at once instead of waiting while the video is put together. Both should behave properly, and the tests should hold them there.

The gameover panel is meant to block leaving while a recording is finished. A comment there says isRecording must be read before it is cleared, yet the later check that sets canclose false and starts the 4-second "Canclose" timer reads Player.main.isRecording again. That check probably always fails, so Menu is never refused. The fix is to read the flag once and use that one value in both places. On restart, GamePanel calls SetNextSentence and PrepareNextSentence but never clears countDownBool or tipBool. Once the countdown points have fired, they stay fired. Resetting nextSentenceTime to 0 and clearing those flags makes a restart work like the first start.

In the recording test I first check that "Three: 3" shows after the restart. Then I pause, cancel and click Menu. The "视频合成中请稍后" message should appear. After Host.Wait(4), Menu should leave GameoverPanel. The round's video is now probably kept as well, so the Videos folder should hold two files, not one. The other test that clicks Menu after a recorded round needs the same 4-second wait.